The retail price on sales report rows is wrong. When a sale price exists, the field just repeats the sale price instead of showing valid price divided by sale price. When the sale price is zero or missing, the row divides by zero or goes null. Each row should show the real ratio, with a safe zero when there is no sale price.

At the moment the ternary that sets `dto.retail_price` has its branches swapped. When `sale_price` is non-zero and not null, it just copies `sale_price` into `retail_price`. When `sale_price` is zero or null, it computes `valid_price / sale_price.GetValueOrDefault(0)`, which is always a division by zero. Depending on the numeric type, that either throws or produces garbage. The guard is correct. The division is simply in the branch where it can never be safe.

I'll keep the same guard, move `valid_price / sale_price` into the branch where the divisor is known to be non-zero, and return 0 otherwise. Zero as the fallback matches the nearby `cost_price` defaulting, which also turns missing values into zero. If `valid_price` itself is null, the division probably still yields null through nullable arithmetic. I'm leaving that alone. Tests should cover three cases: a positive `sale_price` gives the ratio, and a zero or null `sale_price` gives 0 without an exception.